When the bank fiscal report/refund function code comes in for the fiscal cash register, nothing runs a bank refund through the device. That request should prepare the refund settings and send the refund to the device, and report failure if the device rejects it.

Right now the flow only prepares parameters for bank payment cancellation. When FIslemTamam is true and FFonksIslemKodu equals FNK_BANK_PAYMENT_CANCELLATION_WITHOUT_LAST_DOC, it calls BankaIptalIslemi on FBankaAyarlari. There is no branch for Globals.FNK_YAP_YAZARKASA_BANKA_MALI_RAPORU. That code therefore falls straight into the "if (FIslemTamam)" block without any refund setup and without any call to the device. I am adding a sibling branch, gated on FIslemTamam in the same way, rather than folding the code into the cancellation check. A refund needs its own parameter preparation (BankaIadeIslemi on FBankaAyarlari) and a device call that actually runs, which is Json_GMPSmartDLL.FP3_FunctionBankingRefund with CurrentInterface and a timeout of 120000.

The two steps are joined with a short-circuit &&. If the refund setup fails, the DLL is never called. Any nonzero return from the device turns FIslemTamam false, so the later block is skipped. BankaIadeIslemi and the wrapper's refund export probably live elsewhere, and I still need to check their signatures and that the constant exists in Globals. Tests should cover three cases: setup fails, device returns nonzero, and device returns zero, where only the last one leaves FIslemTamam true.